The SDK's configuration helpers in SYRIVO.Sdk.Core have needless clutter. Values get copied into a temporary variable just so it can be returned. XPath navigators get created and never used. The same noise appears across the core and capability classes. I want these helpers cleaned up without changing behaviour, so the code is easier to read and stops raising unused-variable and redundant-assignment warnings.

In this config helper, the environment-resolving method and the boolean production-setting parser both copy their final value into a local called result and then return it. getEndpoint and getPolicy each load the endpoints.xml manifest resource into an XmlDocument and then call doc.CreateNavigator(), but the navigator variable is never read again in the code that follows. None of this affects the outcome. It is just dead weight, probably left over from a code-generation style that the rest of the SDK shares.

I'll return the values directly and drop the unused navigator lines. I'll keep the null-environment default to Sandbox, the ArgumentException paths, and the resource loading exactly as they are. Removing CreateNavigator has no side effect the callers depend on, as far as I can tell, because it only builds a view over the document. The same tidy-up applies to the certificate helper, the exception resolver, the white-label authentication wrapper and the CLI sample, so I'll do them together. No new tests are needed. Existing tests of endpoint and policy lookup, of the true/false parsing, and of the invalid-setting exceptions should pass unchanged, and that confirms the behaviour is preserved.